The shared database helper on ExtControls.DBIO is hard to work with. The forms reach the main connection, the SQL dialect and the text-input validation check through members with opaque names like upi, upj and uum. Some other forms refer to what is probably the same members under different names, such as Connection and Dialect. Nobody can tell from a call what is being passed or checked, and the same thing is spelled differently from form to form. I want one set of clear, consistent names for these members across every form, with no change in behaviour.

In RecordEditDialog4 and EntryEditDialog5 every database call goes through ExtControls.DBIO.upi. That covers AttachState in both constructors, the two combo Bind calls, ValidateDigitCode, RecordEntry4.SetDate and the eight refresh calls after saving. The date condition for the equipment list is built with TemplateText.FormatDateOnly(..., ExtControls.DBIO.upj). The name check on txtPrimary runs through ExtControls.DBIO.uum, once with ValidationMode.ShowMessage when saving and once with ValidationMode.Highlight while typing. None of these names says what it holds. Other forms such as BookingEditForm and WriteOffForm use Connection and Dialect for what looks like the same role, and StockMovementForm calls an equally opaque utv. The problem is naming and consistency, not logic.

I'll give each member a name that says what it is. upi and Connection become MainConnection. upj and Dialect become ProviderKind, since what it feeds into FormatDateOnly is the kind of database provider, which decides how the date literal is written. uum becomes ValidateTextInputWithPrompt, because it validates a text box and can prompt the user depending on the mode. utv becomes TableExists. I'm picking these over keeping either existing spelling. Connection is too generic next to any other connection a form might open. Dialect describes only one use of the value. The short codes carry no meaning at all.

There is one constraint. Every call site passes the connection with ref, for example AttachState(ref ExtControls.DBIO.MainConnection, ...) and the ref parameters of MovementReports, Ledger, DbMaintenance and ContractRecalculator. A C# property can't be passed by ref, so MainConnection has to stay a field, or at least something ref-passable. I won't turn it into a property during this rename. The same caution applies to anything else that is passed by ref. ProviderKind is only read, so its form doesn't matter here.

Everything else in these methods stays exactly as it is: the StringTable keys, the argument order, the 32L code passed to ValidateDigitCode, the hard-coded cost of 100d, and the order of the refreshes after the create or save. The comment says those refreshes depend on operation.Id and repairId, so their order is part of the behaviour and must not move. The two ValidateTextInputWithPrompt calls keep their distinct modes, so the save path still stops with a message and typing still only highlights the field.

Because the member names on DBIO change, every reference in the project has to move at once, or the build breaks. That includes these two dialogs, BookingEditForm, StockMovementForm, WriteOffForm and the other forms that use the helper. I still need to search the whole solution for upi, upj, uum, utv, Connection and Dialect on DBIO, including designer files and any reflection or string-based access, before I can call it complete. If any external code binds to the old names, it would need a look too.

Since behaviour should not change, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a smoke test should open RecordEditDialog4 both for a new record and for an existing one. It should confirm that the counterparty and equipment combos fill in and that changing the date reloads the equipment list without dropping it down. Saving should still run the validation and the refresh chain. In EntryEditDialog5, typing a duplicate name should highlight the field, and saving it should show the message and block the save.